The code that packs XYZ values into the request payload allocates a 4-byte array for each axis and then throws that array away when BitConverter.GetBytes returns a new one. The allocation is wasted and misleading to readers. The same pattern appears in several similar send routines, and it should be removed consistently without changing the bytes that go on the wire.

Right now, for each of X, Y and Z, the code declares a Byte[] as new Byte[4]. On the next line it reassigns that variable to the result of BitConverter.GetBytes(XYZ_Data[n]) and copies it into SendVariableData at offsets 0, 4 and 8. The preallocated array is never read. It implies the buffer size is fixed here, when GetBytes actually decides the length. I'll declare each variable straight from GetBytes instead. That is a pure cleanup: the same bytes, in host byte order, go to the same offsets, after the same Array.Resize to TotalDataSize.

The edge cases are unchanged. XYZ_Data still needs at least three elements or indexing throws. If an element's type gave more than 4 bytes, CopyTo could collide with the next field or overrun, so that type deserves a look. The same redundant pattern sits in the sibling classes for the XYZ sends, the file-number/access sends and the averaging setting, and they should get the same edit. A test should assert that the serialized 12-byte payload is byte-for-byte identical before and after the edit.